Commander profiles disagree with the other screens that show the same commanders. A commander's power in the profile does not match the figure in their alliance's member list. Our own Commander window does not reflect where we stand in the rankings for battles won and win rate. The battles-won figure in the rankings detail may also differ from what the Commander window shows. Each figure should be the same wherever it appears, so players can trust what they read and cross-check commanders between screens.

Today the tests pin Commodore Vance's profile power at 152,300, and they say nothing about the power of the second commander opened from Land_314_190. For our own Commander window they check name, power, kills and the "Battles won" label, but not the ranking places in the AttributePanel table. So the profile numbers have only ever been checked against themselves. The likely cause is that profiles, alliance member lists and rankings each get their figures separately rather than from one shared record per commander. I still need to confirm where each screen gets its data.

I want one source per commander that every screen reads, rather than patching individual labels to agree. Patching labels would only fix today's values and let them drift again. With one source, Vance's profile power becomes 412,000 and the other commander's becomes 268,000, matching what their alliances list. Our own window's Stats201 place becomes 4, which agrees with the "My rank 4" that the rankings detail already shows. Stats207 shows 3 for the win-rate place. The rankings detail row for us should then read 42 battles won, the same value the Commander window presents. Values the tests already pin should stay as they are: Vance's 76% at Stats103, his first place at Stats201, his "(PAV)Pacific Vanguard" alliance, and the other commander's 0 at Stats103.

For tests, I will assert the new power values on both profiles. I will also assert the two ranking places in our own AttributePanel table and the 42 in the rankings Item3 Value. Each assertion except Vance's power gets a comment naming the screen it must agree with, so a later divergence points straight at the screen that drifted. Other screens that show power or battles won probably need a look too.